The scene-building class exposes several public fields that nothing outside the construction routine needs: the camera clip component, the death explosion, the collection effect and the player shot template. Each is created, wired into the player or guns, and then only kept around on the Scene object. This clutters the class's public surface and suggests these objects are meant to be read or swapped later, which they are not. Please narrow the Scene's fields to what other code actually uses, while keeping the built scene and its wiring behaving exactly as it does now.

Right now Scene holds public fields cameraClip, deathExplosion, collect and playerShot. Within the build routine each is created once and then used right away. The CameraClip component gets its mCamera set to s.feedback. The death explosion and collection objects are made with Hidden, tagged "DeathExplosion" and "Collection", given ExplosionRemove (the collect one with collection = true), and handed to s.player.DeathExplosion and s.player.collect. The player shot comes from Shot(s, PlayerMask), gets mPlayer = true on its BulletMove, and its transform becomes s.guns.rocketPrefab. After that the Scene fields just keep duplicate references that the player and guns already hold.

The need is tidiness. The fields make Scene look like a registry of these objects when their real owners are the player, the guns, and the CameraClip object in the hierarchy. I plan to turn each into a local variable in the build method and leave everything else in place: same names passed to Box and Hidden, same tags, same component settings, same order. Other approaches are possible, such as making the fields private or internal, or keeping them and adding comments, but those would still keep state no one reads. Fields like explosion, damageExplosion, enemyShot, wallShot and rocket stay. explosion is assigned to the player but is probably also used elsewhere, and the others still need their own check, so I will not touch them now.

The main risk is some other code that reads s.cameraClip, s.deathExplosion, s.collect or s.playerShot, for example a test harness or a component that reaches back into the Scene. I need to search the project for those member names before removing them. If anything does read them, it should get the object through the player or guns instead, for example player.DeathExplosion, player.collect or guns.rocketPrefab. Dropping the Scene references should not affect the objects' lifetime. They stay in the scene graph, and the player and guns still point to them.

A test should build the scene and check that the player's DeathExplosion and collect are non-null, carry the expected tags and have ExplosionRemove, with collection set on the collect one. It should check that guns.rocketPrefab has a BulletMove with mPlayer true, and that a CameraClip exists whose mCamera is the feedback object. Code that still uses the removed fields should fail to compile, which makes any missed caller easy to spot.